In the past-event results code, the timeline refresh after a load is crammed into a single-line If. It is hard to read and awkward to set breakpoints on or extend. It should become an ordinary block If, with the same behaviour.

When results are loaded, the code checks whether PastEventResultModel.ModeDisplayItemSelected.ModeDisplayType equals Constants.ModeDisplayType.TimeLine. If it does, it calls Application.Current.Dispatcher.Invoke to run GetPastEventTimelineAlarm, which builds the camera-by-time grid again. All of this sits on one line. The comment above it, the other statements around it and the If/End If structure just before it all use block form, so this line stands out. It is also hard to debug, because a breakpoint can't land on just the Invoke.

I'll split it into a block If with the Dispatcher.Invoke call alone inside it. I'll keep the condition, the lambda and the synchronous Invoke exactly as they are, and I won't switch to BeginInvoke or move the mode check into GetPastEventTimelineAlarm. That keeps the order intact, so the grid is rebuilt before IsDisplayLoadMoreButton is set. Nothing else needs to change. A test, if one is wanted, should check that the timeline rebuild still runs only in TimeLine mode.